Docked bars do not leave the right client area. Only top and right bars are subtracted, and a right-docked bar shrinks the height instead of the width. Left and bottom bars are not subtracted at all, so content overlaps them. Each docked bar should be taken off its own edge. Separately, the pending-click state should not stay armed after the mouse button is released.

`ExcludeBar` returns early unless the dock has the TopSide or RightSide bit. For TopSide it moves Y down by the bar's height and cuts the height by the same amount. For anything else that passes the check, including a plain RightSide bar, it only reduces the height. That is wrong for a right bar, which should narrow the rectangle by its width. Left and bottom bars pass through untouched, so the rectangle handed on still covers them. I'll replace the bitmask test with a switch on the exact `DockArea` value. LeftSide shifts X and reduces Width by `bar.Width`. TopSide shifts Y and reduces Height by `bar.Height`. RightSide reduces Width only, and BottomSide reduces Height only. One edge case: a dock value that combines flags, or is none of the four, now leaves the rectangle alone, whereas before any value with the top or right bit lost height. I should check whether callers ever pass combined flags. Tests should cover each side with known sizes, for example a top bar of 20 on a rectangle at Y=0 with height 100 giving Y=20 and height 80. They should also check that a right bar leaves the height unchanged and that several bars on different sides add up.

In the mouse handler, `m_acceptingClick` is never cleared on MouseUp. It is probably set on press, so a stale true value can carry into later moves. I'll reset it to false whenever a MouseUp message arrives, before `m_lastMouse` is recomputed from `GetBarFromPoint`. A test should confirm the flag is false after a press-and-release sequence.